Two calibration record writers fill the values for members they have no branch for in different ways. One writes every expected value, with arrays padded with 0. The other writes only the first array element. Both writers should fill these gaps the same way, so that the reader (ImportData) gets a consistent value count from either file.

In DeviceUtilities, CalibrationFileValues fills gaps in WriteTheCalibrationFile. It looks up the member by name on Reports.RegisterDataStdDev, reads it from myMainScreen3G.MeterDataRefFloat, and emits count values, each after the separator. Missing array elements become 0, and a non-array gives a single value. The other writer keeps its own CalibrationFileValue, which reads from Reports.RegisterData via MeterData, takes only the first array element and leaves the tab to the caller. Because this near-duplicate is private, the two behaviours drift apart.

I'd rather not copy the padding logic into a second private helper. Instead I make the existing one internal static, take the record object as a parameter and use record.GetType() in place of the hardcoded type. The DeviceUtilities caller passes MeterDataRefFloat. The other writer calls it with MeterData, a count of 1 and myTAB, and its own helper goes. With a count of 1 the output should still match the old first-element form. A test should check array and scalar members, and an unknown name giving "0".